When a disabled button is deselected, the helper stores the disabled sprite and disabled text color as the "current" state. Once the button becomes interactable again, it comes back looking disabled. The pressed visual is also skipped whenever no selected image is set, even if a pressed image is configured. Both should behave correctly.

On deselect, the handler sets image.sprite to normalImage or disabledImage depending on button.interactable. It then copies that sprite into currentImage, and copies text.color into textCurrentColor. So if the button is non-interactable at that moment, the disabled look becomes the cached "current" look. Other code probably restores from currentImage and textCurrentColor when interactability comes back, which would bring back the disabled look. The fix is to store normalImage and textNormalColor as the current values, no matter what is displayed right now. The visible sprite and color can still show the disabled state, but the remembered resting state must stay the normal one. I will check where currentImage and textCurrentColor are read to confirm this.

Separately, the pressed handler returns early when selectedImage is missing. This looks like a copy-paste slip, because the handler applies pressedImage. It should guard on pressedImage instead. Tests should cover two cases. First, deselect while disabled, then re-enable, and expect the normal sprite and color. Second, press with only pressedImage set, and expect the pressed sprite.